The DevExpress object data source type provider's helper is hard to follow. It is named as if it builds a report provider, takes an index it never uses, and resolves provider and input types only to discard them. I want it to plainly return each report's output type, with the same results.

Today GetAvailableTypes maps appService.GetReports().Items through BuildReportProvider using the indexed overload of Select. That helper calls Type.GetType on ReportProviderTypeName, InputTypeName and OutputTypeName, then returns only the output type. The provider and input lookups are dead work, the arg2 index is ignored, and the name suggests something is constructed when nothing is. The doc comment even has to explain the index, which is only there because of the overload choice.

I rename the helper to GetOutputType, take just the report info, return Type.GetType(reportInfo.OutputTypeName) directly, and use the plain single-argument Select. GetAvailableTypes can return the array without the temporary. The result stays the same: one entry per report, in the same order, and a null entry when the name does not resolve. I update the comment to drop the index wording. Whether nulls should be filtered is a separate question that this change does not settle. A test should check that resolvable names give the matching Type, and that an unresolvable name still gives a null at the same position.